The physics test where the spy jumps beside a wall and then once more in the air sets up its scene by hand. It deactivates the spy object, adds and configures components, then reactivates it. This differs from how scenes are meant to be constructed for engine-hosted tests, and it depends on the object's activation state to delay component startup. The scene should be built through the engine host's normal construction path so that floor, wall and spy come into existence together, fully configured, before the first physics step. The test's assertions stay unchanged.

Right now the test calls Scene.Fresh. It creates the floor and wall boxes, then creates the spy box and immediately calls SetActive(false). While the spy is inactive it adds a Rigidbody, a HeldInput and a KSimpleSpyController and fills in the movement, jump and wall details. Then it reactivates the spy. The deactivate/reactivate dance only exists so the controller does not initialise before its detail objects are assigned. It is an ad hoc way of getting "configure before start" semantics.

EngineHost.Build takes a construction callback, so I'll move all scene creation into it. That includes the floor, the wall, the spy and its components with their kJumpDetails (kCanJump, kCanDoubleJump, kJumpHeight 5, kDoubleJumpHeight 4). Once setup runs inside Build, SetActive is no longer needed. I still need to confirm that Build defers component initialisation until the callback returns; if it does, the details are guaranteed to be set before the controller wakes. The test body reads body and input later, so I'll declare both as null outside the lambda and assign them inside it. spy and go can stay local to the callback because nothing after it uses them.

Nothing after the setup changes. The step is still Time.fixedDeltaTime and EngineHost.Step(step) follows as before, so the test should still pin down the same behaviour: a jump beside the wall plus exactly one air jump, and no more. If it fails after the move, that points at Build's initialisation order rather than at the controller.